The axis-aligned bounds class, which tracks a Min and Max corner and is used by the bounding-sphere setup, the game controller and the tests, has an unreadable name. It should get a clear, descriptive name, so that code which builds or passes bounds can be read and searched.

The class is partial and spread over several files. One part holds the constants, the Min and Max fields and the constructor, which starts Min at 1e+38 on every axis and Max at -1e+38 so that the first Encapsulate sets both corners. Other parts only hold static string helpers. I am renaming it to AssetBounds. A rename is the right move here rather than a wrapper or alias, because every partial declaration has to carry the same name or the compiler treats them as separate types. That means I have to update every partial declaration and the constructor. I also have to update each place that uses the type: BoundingSphere.SetFromBox and SetFromBoxLargestSide, the ref parameter in the MainGameController method, the static helper calls in Util.ReadLengthPrefix, and the test that constructs bounds.

The method names inside the class stay as they are. Behaviour should not change at all, so the existing BoundsGrowAroundPointsAndScale test, once it uses the new name, is the check. It should still confirm that Encapsulate grows the box around the points it is given. Other unclear class names are being renamed at the same time, so the whole project has to build cleanly with all of them in place. I also need to search for any leftover reference to the old name, for example in reflection or string lookups, which the compiler would not catch.